When the audit database session comes back with a general error, the application shows a warning saying it will close, yet it keeps running. Closing the form before startup has fully completed can also fail. The registry keys opened for the About box and for the auditing check are never released. The program should do what its message says, shut down cleanly at any stage, and release the registry handles it opens.

The startup code turns a non-zero session result into a status code. "No configuration" and "connection error" are handled on their own. The general-error branch shows a warning message box and then simply falls through, so the application carries on in a state its own message has just called fatal. I'll call System.Environment.Exit(0) right after that message box, only in that branch, and extend the comment block to say so. The connection-error case still only warns, and no configuration still does not turn auditing off. Exiting at that point means the form is never set up. The exit handler, though, calls ctx.Undo() without checking, and ctx is only assigned once InitInstance gets past the run permission. Closing earlier throws a null reference. A null check on ctx handles both this path and the failed-permission path. I'd rather guard it than give ctx a dummy value, because an empty context would hide the real state.

The About handler opens AmKey to read the build version and release data but never closes it. The auditing check opens theKey only to test that it exists. I'll close each key once it is no longer needed. A using block would also work, but in both places the key is used right inside an existing null check, so an explicit Close() there is smaller. A test should check that a general session error ends the process, that closing before InitInstance finishes does not throw, and that the version fields still fill in.